When a scheduled notice pops up, the user can only click OK, and that marks it as jumped for good. Users need a way to postpone it: a "In 10 minutes" choice that brings the same notice back later. That way a reminder that arrives at a bad moment is not lost or dismissed too early.

ShowJumpingNotice shows a plain OK message box through Show with the given icon. If the result is DialogResult.OK, it raises "UpdNoticeJumped" on the token's GeneralEvent, with the item id and notice id joined by a semicolon. Any other outcome does nothing. There is no way to snooze. I can reuse the existing Ask helper, which takes a list of button captions and returns the index the user picked, starting at 1. I pass "OK" and "In 10 minutes". Answer 1 keeps the old jumped behaviour. Answer 2 raises "UpdNoticeTiming" with the same payload, so the main window can move the notice's time forward. A result of 0 or less, probably closing the dialog, raises nothing, which matches the old non-OK case.

One cost: the eIcon argument is no longer used by Ask. I also pass null as the parent form, where the old Show call passed no parent form at all. A subscriber for "UpdNoticeTiming" still needs checking in the main window, and so does the exact 10-minute shift. A test should pin down the event chosen for each answer index and the unchanged "item;notice" payload.